After a smart fix (or other edit) on a photo, the album entry that replaces the original does not point at the saved edited file. The preview selection also still refers to the old entry. Undo, redo and revert then work on the wrong photo. The edited entry should carry the new file name and stay selected so these follow-up operations act on it.

When an edit succeeds, the code builds a replacement PhotoBrowser.ImageEntry from the in-memory newBitmap. That entry has no file behind it, so its FileName does not match newFileName. The album, the tree node and the list view therefore end up with an entry that does not refer to the saved "_Edit" file. The code marks the entry Edited, copies Historys, and swaps it into the tree and list via FindReplaceTreeView and FindReplaceListView. Even so, the caller later reads the edited entry back from the preview's selection, and that selection still holds the old entry.

I'll construct the entry from newFileName so its file name is the edited file. Then, when bSelected is true, I'll call photoPreview.SelectImage(newEntry) so the selection is the replaced entry. An unselected photo keeps its current selection state. I still need to check that the ImageEntry constructor that takes a file name loads the image the way the bitmap constructor did. A test should run the fix and wait for the worker to finish. It should then assert that the album image's and the tree node's FileName is the "_Edit.tif" file with changed pixels. Undo and redo should swap the file names back and forth. Revert should delete the edited file and restore the original in the tree.